Several flags and a coroutine on World have names that contradict what they do: the "camera locked" flag is really set on login, the "language loaded" flag tracks a slot spin, and the "restart game" routine waits to force a password change. This misleads anyone reading event-gating logic.

The coroutine that shows a pushed GameEvent polls once a second. It first waits until IsCameraLocked is true. The login path sets that flag right before it fires LoginCompleted, and WaitForNews polls it as well. The coroutine then waits while the slot machine screen is current and IsLanguageLoaded is true. SlotMashineHandler sets IsLanguageLoaded in SpinProcess and clears it when the spin finishes or the controls change. IRestartGame is only reached through ForceSetPass, and it loops on screen state to force a password change. So the behaviour is right, but the names hide it. The same is true of the sibling flags IsDragonIntroSeen and IsTutorialActive, which back the PassChanged and SkipPassChanged prefs.

I want to give these members names that match their meaning, so the gating reads as "wait for login, then wait out a spin." Adding comments alone would leave the misleading identifiers in every caller. This is a pure rename, so every reference has to move together: the slot handler's writes, the login handler, WaitForNews, ForceSetPass, the tutorial callback, and the getters and setters that other files may call. Conditions and values stay exactly as they are. The checks are that the project builds, that an event still waits until login completes, and that it is held back while a spin is in progress on the slot screen.